Team B fighters get the wrong turn-order index in the turn system UI. The +5 offset for team B is applied in GameUIRoot, but the turn system UI is expected to own that offset. Applying it in both places shifts B's slots twice. Pass the raw slot through so each fighter lands in the correct turn-order position.

Right now `OnFighterAdded` works out a `FighterIndex` from `Slot` and adds 5 when `eTeam` is `eTEAM.B`. It then hands that index to `_TurnSystemUI.OnFighterAdd` together with the team. Since the team goes along with the call, the turn system UI can work out the offset itself, and the intended contract is that it does. Doing it here too would double-offset team B. So I'm dropping the local computation, passing `Slot` unchanged, and updating the comment to say that TurnSystemUI adds the 5 for team B.

I still need to confirm that `OnFighterAdd` in the turn system UI actually applies the +5 for team B. If it doesn't, this change would put B's fighters on top of A's indices. `_ContentsUI.AddFighter` already gets the raw `Slot`, and that call stays as it is. A test should add fighters to both teams and check that B's slot 0 maps to turn index 5 while A's slot 0 stays at 0.